The storage code, including the view calculated-column attribute, still takes its column and table attribute types from the DALRINOR.Entity.Storage.Core namespace. The shared database types (ColumnAttribute, TableAttribute, the custom-field and DAL helpers, IStorageContext) are being consolidated into DALRINOR.Common.DB.PCL, and once that happens the old Core references stop compiling. The ViewCalculatedColumnAttribute and its artifact should use the shared ColumnAttribute and TableAttribute so the storage project builds against the common library. Its behaviour must stay the same: equality checks, conversion to a plain column definition, and the artifact's exposed properties.

Right now this file imports DALRINOR.Entity.Storage.Core and refers to its types with an explicit Core. prefix. Those places are the IEquatable<Core.ColumnAttribute> declaration, the AsColumnAttribute factory that copies Scale, Precision and Update onto a new Core.ColumnAttribute, the Equals overloads including the "obj is Core.ColumnAttribute" check, and the nested ViewCalculatedColumnArtifact, whose constructor and properties are typed as Core.ColumnAttribute and Core.TableAttribute. The sibling files are moving to DALRINOR.Common.DB.PCL along with its CustomFields and DAL sub-namespaces, and DALRINOR.Common.PCL. If this file keeps pointing at the old namespace, the artifact would carry a different ColumnAttribute type from the one every caller builds.

The fix is to swap the using for DALRINOR.Common.DB.PCL and drop the Core. qualifiers so the short names resolve to the shared types. I could keep a prefix by adding an alias, but the other files use bare names after importing the PCL namespace. Bare names match that style and avoid keeping a dead namespace name around. No logic changes. AsColumnAttribute still passes Name, Type and VarcharCount and copies the same settings. Equality keeps its null and reference checks.

One risk is ambiguity. The artifact has a property named ColumnAttribute of type ColumnAttribute, which C# handles through its type-versus-member name rule. That already held with the Core. prefix in the property type, so only the type reference changes. I should also confirm that nothing else in scope still exposes a ColumnAttribute or TableAttribute, such as System.ComponentModel.DataAnnotations.Schema. Nothing in this file imports that namespace, but I'll check whether a global or project-level using could reintroduce it. The shared ColumnAttribute also has to keep a (name, type, varcharCount) constructor and settable Scale, Precision and Update.

Any code that constructs ViewCalculatedColumnArtifact or reads its ColumnAttribute or TableAccess has to pass the shared types too, so those callers need a look. For tests, I want to pin down three things. AsColumnAttribute should return the shared ColumnAttribute with the same name, type, varchar count, scale, precision and update. Equals should still treat a matching shared ColumnAttribute as equal. Equals(object) should reject non-ColumnAttribute objects.